When an administrator applies a reviewed schema plan and no rebuild is involved, the synchronization path runs without the schema-step authorization and without a change check. Only the rebuild path gets both today. The plain synchronization path should authorize its schema steps against the affected tables the same way, so both kinds of application are checked consistently before changes run.

Right now the apply handler branches. If a rebuild is planned, it calls synchronization.RebuildAsync with AuthorizeRebuildStepAsync and with a callback that throws a 409 "administration_plan_changed" ApiException when any generated change is missing from the reviewed set. Otherwise it calls SynchronizeAsync with AuthorizeRebuildStepAsync, and the two trailing arguments are both null. So the plain path never authorizes individual schema steps against the tables they touch, and nothing is passed for the final callback either.

I want to fill those two slots and leave AuthorizeRebuildStepAsync in place. The first gets a delegate taking transaction, tables and cancellation that calls database.AuthorizeSchemaStepAsync with the connection, info, configuration and the step's transaction and tables. The second gets a no-op. I am not reusing the reviewed-set check on this path, because I am only adding the per-step authorization here. Whether synchronization should also reject unreviewed changes is a separate question, and I should look at what that callback is meant for before deciding. A test should check that a non-rebuild apply calls AuthorizeSchemaStepAsync for each step with that step's tables, and that a denial stops the step from being applied.